When the update history feed file exists but can't be read or parsed, for example because it is corrupted, the constructor quietly replaces it with a fresh default history. All recorded update history is lost. A damaged existing file should be left alone and the failure reported, not overwritten.

Today the UpdateHistoryFeed constructor wraps loading in a try block that builds a Uri from feedPath and reads the feed. The catch takes every failure, whether a missing file, bad XML or a rejected path. It sets the default Title, Description and Category and writes the new history at once. So a damaged file on disk is silently overwritten with an empty channel. The blanket catch is the cause. It cannot tell "nothing here yet" apart from "something here I couldn't read".

I'll keep the default-and-write path only when no file exists at feedPath. If File.Exists(feedPath) is true, I'll rethrow so the original exception escapes and the file stays untouched. A bad Uri for a path that doesn't exist still falls through to the defaults. FileHistoryFeed has the same catch, so it gets the same check and its doc comment needs updating too. The test should write junk to the path, expect the constructor to throw, and confirm the file content hasn't changed.